Several methods in the map data code store a freshly built value in a local variable only to return it on the next line. The pattern adds noise and trips style checks. These methods should return their results directly, with no change in behaviour.

The non-generic IEnumerable.GetEnumerator on PosValueDict builds an Enumerator over map_ and puts it in a local before returning it. The range computation does the same with a Rect built from min and max. RoomData.ComputeRange copies the result of placableMapSet.ComputeRange() into a local and returns that. None of these locals is read twice, changed, or needed for debugging, so each is a redundant temporary. The same cleanup is happening in other classes too, such as UIPanel.HideAll, SpeechBubbleSystem.Kill, ResourceAlloc and Sight.

I am folding each temporary into its return statement rather than renaming it or adding comments. Folding keeps the evaluation order and the return type identical, since each expression is evaluated exactly once, as before. The comment about bounds being cell coordinates sits above the Rect return and stays where it is. This is purely mechanical, so I need no new tests. Existing tests that enumerate a PosValueDict or check ComputeRange on a RoomData should still pass unchanged.